When a resource file is added to a project from the workspace tree, the host opens it in its resource grid. Nothing currently checks that this grid shows a text resource's type and id correctly. A regression could go unnoticed, for example the grid showing a combined or malformed type instead of the single "Text" type. I want an end-to-end check of that path: a text entry is created, and the same file is added again from outside the project. When the host opens it, the grid must show exactly that one entry, with its id and a single, clean type name.

The host tests in this class already drive the main window end to end. They open a project with `Open`, answer dialogs with `OnDialog<T>`, issue commands through `window.Controller.OnCommand`, and reach private fields with `Field<T>`. None of them touches resources or the resource grid. The AddResource command, the resource manager's data table and the grid the host opens for a resource file all go uncovered. The gap that worries me is the type column. `ResourceType` values are written into the table as strings. If the grid formats the type as an enum, it could show something like a comma-separated combination rather than one value. No current test would catch that.

I want to build the scenario through the same paths a user takes rather than fabricating a grid directly. First I answer `DlgAddResource` with "Texts.jrc" and run "AddResource" on the project. Then I find the new `JVResourceItem` under `ResourcesFolderItem` and add a row to its `DataTableResources`. The row gets `ResXML.TYPE` set to `ResourceType.Text.ToString()`, `ResXML.ID` set to "ID_START", and an "English" value. I mark the resource modified and save the project. The "English" column name is an assumption about the default language columns, and it probably needs a look if the test fails there. Saving matters, because the file on disk has to hold the row before I copy it.

Next I copy the saved file to "Shared.jrc" beside the project directory. I trim trailing separators from `ProjectPath` first so `GetDirectoryName` returns the parent folder. Then I add the copy through the dialog with its full path and the checkbox cleared. That should make the host open it as a file outside the project, in a control named by that path. I locate that control with `Controls.Find(shared, true)`, take its `ResourceGrid`, and read `_resourceGridView` through `Field`.

The assertions need to pin down what the grid actually shows. There should be exactly one row, and the ID display text should be "ID_START". The type display text should parse back to `ResourceType.Text`. Parsing alone would also accept a comma-joined flags string, so I also assert the text contains no comma. The only other edit in the file is the new usings for `ResourceType`/`ResXML`, the dialogs namespace and the `ResourceGrid` namespace.